The template browser's list view ends up in the wrong layout. Unchecking one of the view radio buttons still switches LstTemplates, so a view chosen elsewhere, such as List, gets overwritten. The list should follow whichever radio is actually checked and otherwise keep the view it was given.

RdbListviewIcons_CheckedChanged and RdbListviewDetails_CheckedChanged both set LstTemplates.View every time they fire. CheckedChanged is raised on uncheck as well as on check, so moving between the two radios runs both handlers. The losing radio also applies its view, and the final layout depends on event order. If the view is set to something the radios don't represent, such as View.List, and that clears the checked radio, the unchecking handler probably forces LargeIcon or Details back. That would undo the caller's choice.

The smallest fix is to guard each assignment on the sender's own Checked state. Only a radio becoming checked then changes the view. I prefer this to suppressing events with a flag, because it needs no extra state and can't get stuck. The form's View property, probably its setter, still needs a look to confirm how it syncs the radios. A test should set View to List and read List back. A second test should check that choosing and confirming an item still works.